The Draritix Cloud app store package no longer fits the current way packages and pipelined table functions are registered. The registration API's argument names and the meaning of its text fields have changed, so this file is out of step with it. Please bring the package and its five functions (get_application, get_installation, get_user, get_organisation and get_bindings) in line with that API. The package name, function names, row sources, column definitions and texts must all stay the same. What an installed application can see of its own installation must not change.

Right now the package is registered through packages.Add with packageName, label and description. Each of the five functions goes through package.Functions.AddPipelinedTableFunction with functionName, label, description, pipelinedRowSourceGetter, parameters and columns. The file also imports Draritix.Data.Interfaces. The registration methods now take different parameter names, so these named-argument calls no longer line up. Most of the other files in this batch drop the same import as well. That probably means the types it supplied now live in a namespace already imported here, such as Draritix.Data, so I can remove the using directive. After that, a build will tell me whether anything still resolves only through it.

The renaming is not a plain one-to-one mapping, and that is where a slip is easy. The old one-line label ("The application.", "App store of Draritix Cloud" and so on) now belongs in description. The longer explanatory text that used to be description now belongs in documentation. If I only renamed the parameter keywords and left each string under its old keyword, the long text would end up as the short description and the label text would land in the wrong slot. The compiler would not catch that, because both are strings. The remaining mappings are plain: packageName and functionName become name, pipelinedRowSourceGetter becomes projection, and columns becomes returningColumns.

I am keeping named arguments rather than switching to positional ones. This file relies on them for readability, and named arguments make any future reordering of the signature harmless instead of quietly swapping strings. Nothing else changes. The row source methods (GetApplication, GetInstallation, GetUser, GetOrganisation, GetBindings), parameters staying null, and the columnDefinitions built above each call all stay as they are. Other callers of these registration methods elsewhere probably need the same treatment, and that still needs a look across the project.

A test should register the package and check several things. The package name should equal PackageName. Exactly these five functions should exist under their current names. Each function's description should hold the short text and its documentation the long text, for example "The installation." against the sentence about the user organisation's installation. Each function should still take no parameters and return its columns in the existing order. It is also worth confirming that calling a function outside an installation still returns no rows, since the package documentation promises that.